When the player boots to the main menu and opens Goals, goals that were already complete before this launch pop up again as "goal complete" notifications. Only goals completed during the current session should be announced; re-announcing old ones is noise and makes them look newly earned.

In the goals test, the player boots to the main menu and the Goals button shows its dot. Opening Goals then lists the daily missions "Fuser", "Adventurer" and "Summoner", and "Adventurer" carries the quest-complete icon. So the save already holds at least one reached goal. The notification handler probably treats every complete goal it meets on load as new and spawns a GoalCompleteNotification under Canvas/GoalCompleteHandler. The dot on the Goals button and the completed state in the list are correct and must stay as they are. The fault is only in the announcement.

The right fix is to record which goals are already complete when the player's data loads, and to announce only goals that change to complete after that point. I should not suppress the notifications as a whole, because goals earned during the session still need their popup. I need to check where the handler first reads goal state and make sure that reading counts as the starting point. The test should pin down that after boot and a click on Goals, Canvas/GoalCompleteHandler has no GoalCompleteNotification children, while the dot and the mission list stay unchanged.